The generated controller files under the Tendering Controllers.Generated namespace carry many stale using directives for namespaces they no longer touch. This clutters the code, hides the real dependencies and may tie the project to assemblies it doesn't need. Each file should import only what it uses.

In this file the using block pulls in Fenlalio.CommonLibrary.Localization, MvcLib.Responses, MvcLib.Services.ActionCache, ViewElements.Configuration and ViewElements.Events. Nothing in the parts of the file I'm touching seems to need them, so they are probably leftovers from an earlier template. I'm removing only those five. I'm keeping Common, Helpers, MvcLib, Controllers, Expressions, ViewElements, Elements, Triggers and Widgets, along with System.Web.UI, because the file probably still refers to types from them. The same cleanup goes across the sibling generated controllers in this namespace.

The risk is an extension method or attribute that is resolved silently through one of the removed namespaces. Extension methods are the likeliest trap, because they show no namespace at the call site. The check is a full build. It should compile with no new errors, and behaviour should not change. One sibling also changes its base class to AlneDex.ContractsManagement.Mvc.ContractsManagementManagementControllerBase, so the build has to confirm that type resolves.